The team match screen does not show how many fights are left today on the chosen team copy, or its stars. Players need to see their remaining attempts before they match. Entering the copy uses one fight, so reopening the screen should show one fewer.

The GUIGlobalEvent partial for the team match screen raises three kinds of event today: a teammate filling or leaving a slot, the cancel button turning off once the team is full, and the match panel closing. It has no way to pass the chosen level's fights left and stars to TeamMatchUI. WorldMapManager answers a request for a copy level by building a LevelMap from its WorldMapConfig, so it has GetRemainFightCount and StarCount. I am adding a raiser, RefreshCopyLevelChallengeCount, that follows the same null-checked delegate pattern as OnHideMatchMenu. The event field and the UI listener are probably declared elsewhere and still need a look.

The count is uint and the stars are int, to match what LevelMap returns. PlayerLevelStruct's daily counts become bytes so the copy states fit the server message. The test should open the match screen and read the fights left. It then enters the copy through the match button, reopens the screen, and expects one fewer.